In the logs window, "Очистить вид" (clear view) does not hold. The box empties, but the next refresh or new entry brings the whole log back. Clearing should hide everything logged so far and show only later lines. The in-memory log and the file on disk should stay untouched.

Today BtnClear_Click only sets TxtLog.Text to an empty string. The refresh routine then compares the box with LogService.Snapshot() and rewrites it whenever the two differ. An emptied box always differs from a non-empty snapshot, so the next tick refills it. The existing comment even says that this undoes Clear. Suppressing refreshes after a clear would not work, because new lines must still appear. What I need is a position in the log. I'll store the snapshot's length at the moment of clearing and slice every later snapshot from that offset. The level filter then runs on the sliced content, and clearing triggers an immediate refresh so the box empties at once. This assumes the in-memory log only grows. If it ever got trimmed, the slice could go out of range, so that needs a look.

The test logs a tagged line, opens the window and clicks the clear button. It checks that the box is empty. It then logs a second tagged line and waits until it shows. The first line must not reappear in the box, yet LogService.Snapshot() must still contain it.